When a table is removed from the customization list, the remaining tables' Index values are renumbered based on where the item sat in the list, not on its own Index. Once the list order and the Index values differ, the wrong tables get shifted. Removal should close the gap left by the removed table's own Index.

Right now OnItemRemoved takes the list position `idx` and passes it to correctIndexes(null, true, int.MaxValue, idx), which moves down every index above that value. That works only if each item's Index equals its position in the collection. Index is a property the user can edit, and reindex runs when it changes, so the two can drift apart. Removing the item at position 2 whose Index is 4 then lowers the wrong items. By the time the removal notification arrives the item is already gone, so its Index can't be read there.

I'll override RemoveItem so it stores this[index].Index in a field before calling base.RemoveItem, and have OnItemRemoved use that stored value. The comment needs to say "the removed item's index". Reading the Index in the override is simpler than tracking the removed item some other way. A test should build a list whose positions differ from its Index values, remove one item, and check that only the items with higher Index values drop by one.